Community news items can now be placed at the Bottom position, but the editor's layout converters do not handle it yet. Choosing Bottom throws NotImplementedException when the news position is turned into a grid row or column, so the view cannot show it. Bottom news should lay out in the same row as Right and in the same column as Top and Right, and render without errors.

There are two converters that turn a NewsPositionEnum into grid coordinates. The row converter maps Top to 2, Left and ImageOnly to 3, and Right to 4. The column converter maps Left to 0, Top and Right to 1, and ImageOnly to 2. Any value not listed falls to the default branch and throws NotImplementedException. Bottom is not listed in either switch, so a Bottom item crashes the binding.

The fix is to handle Bottom the same way as Right: row 4 and column 1. I add it as a case label falling through with Right, so both converters keep the same shape. I also update the comments above each switch so they list Bottom. I leave the default throw in place, so a position added later still fails loudly instead of landing somewhere without notice. The XAML grid and any templates keyed on position probably also need a look, to check that row 4 and column 1 fit a bottom image. A test should check that Bottom gives row 4 and column 1, that the existing values map as before, and that an undefined value still throws.